At a conflicting locale with no occupiers at all, neither vehicles nor pedestrians, a vehicle still goes through the stop-for-pedestrians handling. The pedestrian yielding rules should apply only when pedestrians actually occupy the locale. An empty locale should be treated as empty.

Today the code gathers the locale's occupiers into occupierVehicles and occupierPedestrians. It then enters the "stop for pedestrians" branch whenever occupierVehicles.Count is zero, without checking whether any pedestrians were found. With both lists empty, the vehicle runs the pedestrian logic against an empty list. The occupierPedestrians.All(... CheckingRoadToCross) test is vacuously true there, so the outcome depends on an empty set rather than on real pedestrians. Control also never reaches whatever handling comes after this branch for the case of no occupiers.

The smallest fix is to require occupierPedestrians.Count > 0 alongside the empty vehicle list. The branch then means what its comment says, and an empty locale falls through to the later logic. I still need to check that this later path handles a fully empty locale sensibly. A test should place a vehicle at a conflicting locale with no occupiers and confirm it does not take the pedestrian-yield path. Cases with only pedestrians, crossing or not, should behave as before.